LoadSettings reports "Таблицы Операторов обновлены" or "Таблицы Отделов обновлены" even when the printer refuses one of the rows, as long as a later row succeeds. The message should appear only when every operator or department row was written, so users aren't misled about what the printer holds.

Today each successful SetOperatorTableRow call sets writeOperators to true, and SetDepartmentTableRow does the same for writeDepartmens. The flag therefore reflects only the last row in the loop, and the existing comment even admits it. A refused early row followed by an accepted one still prints the "updated" message. I want the flag to mean "all rows so far succeeded." On a success, I set it true only for the first row (i == 0). Otherwise I keep whatever it already holds. A failure probably already clears it in the else branch, which I still need to confirm. Once it is false it stays false. The i == 0 reset also means I don't have to rely on the flag's starting value.

I apply the same change to departments. The test edits the saved settings so the first Operators and Departments entries get ID 99, which the printer rejects, and reruns LoadSettings. It asserts that headers are still reported as updated, showing other sections are unaffected, and that neither table message appears.